Several things go wrong when editing a layer standard in the layer standard dialog, most visibly when the standard being edited is not the current one. The Revit mappings dialog reads and saves the mapping table of the current standard, not the one open in the editor. When a context is rejected, the combo box falls back to the wrong text. The value buttons become enabled even when values are not allowed. An OK from the component dialog can clear an earlier modified flag. Key presses outside the grid are handled as grid input. Each of these should behave correctly.

In the cell-click handling, when the chosen context is not allowed, the code shows the CONTEXT_NOT_ALLOW message and then resets the combo text. It builds the resource key from val, which is the rejected value, so the box keeps showing what was just refused. The reset should use LayerStandard.values.Any. In the same branch, btnParam and button are always set to true, even though bValueEnable has already worked out whether values apply there. Both buttons should take that flag. After the component settings dialog returns OK, instance.bModified is overwritten by dlg.bComponentSettingsChanged. An unchanged OK therefore wipes out earlier edits, so I OR the two together.

The RevitMappingsDlg problem comes from the other dialog. It reaches for ReviToDWG_App.configManager.getCurrentLayerStandard() both to read the mapping table and to save it back. When the user edits a stored standard that is not current, the mappings are loaded from and written to the wrong standard. I pass layerStandard into its constructor, which gains a parameter for it. Fetching the current standard again inside that dialog would not solve this.

dlg_KeyPress runs for every character key pressed in the dialog because of KeyPreview. It reads dgv.CurrentCell.ColumnIndex even while focus is in another control, which misroutes input and can fail if there is no current cell. I return early unless dgv.ContainsFocus. Tests should open a non-current stored standard, edit its mappings and check that they are saved to that standard. They should also check that a rejected context shows the Any text, and that pressing OK in the component dialog without changes keeps the modified state.